Flow nodes that place things relative to a movie anchor point give wrong results when they run more than once. Each run stacks the anchor offset onto the stored offset, so the NPC or camera drifts further away every time. The NPC-removal node crashes when it finds no object component. Spawning an item again leaves the earlier instance alive. Repeated runs should give the same result each time, and none of these cases should crash or leak objects.

Two nodes use the `position` and `eular` fields as the offset from the anchor returned by `GetMoviePoint()`. They rotate the offset into the anchor's frame, add the anchor's transform, and write the result back into those same fields. After one run the field holds a world position, so the next run on the same node treats that world position as the offset again. I want locals named `position` and `eular`, copied from `this.position` and `this.eular`, to shadow the fields at the top of both methods. The rest of each body then works unchanged on the copy, and the serialized offset stays intact. That is less invasive than renaming every use or resetting the fields afterward. The comment that explains the overwrite has to be updated to match.

In the removal node, `objectComponent` comes from `GetObject() ?? entity.GetComponent<NpcObjectComponent>()` and can be null. The code then sets `isRemove` and calls `Game.Time.NpcUnregister` before the later null check, so those two lines need to move under a guard. In the item node, the new instance is stored in the `gameObject` field so a timer or `Dispose` can destroy it later. Because the field is overwritten on each run, an older instance is orphaned. Calling `Dispose()` before `item.Instantiate()` clears it. I still need to confirm that `Dispose` only tears down that instance and doesn't cancel anything the new spawn needs. Tests should run each anchored node twice and get the same world pose both times, run removal with no component and see no exception, and spawn twice and find a single instance.